The platoon controller carries leftover clutter that makes it harder to read. Fighter spawning copies the grid offsets into temporary variables that are never changed. The end-scene black tower tilt uses a doubled `transform.transform` access. Please tidy these spots so the code states its intent directly. Spawn positions and tower rotation must behave exactly as they do now.

In the fighter spawning loop, `offset_x` and `offset_z` are computed from `k_num`, `h` and `inter_distance`. They are then copied into `offset_x_t` and `offset_z_t` and never touched again before `Instantiate` uses them. The copies add nothing, so I can pass `offset_x + original_x` and `offset_z + original_z` straight in. The height stays `4 + boss_height`, as the nearby comment explains. In the end-scene block, `g_black_tower.transform.transform` resolves to the same Transform as `g_black_tower.transform`, so dropping the second hop changes nothing. It only removes a confusing read and a redundant property access. The odd trailing brace on that line closes the enclosing block, and I leave it where it is.

I am not restructuring more broadly, for example by pulling the spawn loop into a helper. That would widen the change past a cleanup. Companion tidy-ups elsewhere follow the same spirit. The boss collision check can read `transform.position.y` directly. The camera controller computes a height that is never used and an angle that only feeds an unused `borderLine2`, and those can go. A test, or a quick play check, should confirm two things. Fighters still appear on the same grid relative to `original_x` and `original_z`, 4 units above `boss_height`. The black tower's Euler angles across the `temp1` range, capped at 13, are unchanged.